Tidy up CreateFolderPathLocal so it is easier to read. It carries a throwaway temporary for each path segment and an oddly numbered exception variable. Readers should see the folder path built straight from the split segments, while behaviour and the error log text stay exactly as they are.

In CreateFolderPathLocal, the loop over strPatchFileLocalSplit copies each segment into a local s1, used exactly once, and then appends it plus a backslash to strFolderPathLocal. The catch block names its exception ex1, though no other exception variable is in play in that method as far as I can tell, so the suffix suggests a second handler that does not exist. Neither causes a bug. They are noise, and that matters when people read this method to work out why a folder was or was not created.

I inline the segment lookup directly into the concatenation and rename ex1 to ex. Both the message passed to cErr.SaveErrLog, the exception message plus ":CreateFolderPathLocal", and the false return through bErrStatus stay identical. The segment-0 drive handling, described in the comment, is untouched. No test should change. Any existing check on the built path or the logged text should pass as it did before.